The example program has no way to exercise the world's UI panels outside the full game scene. These are the advisor tooltips, player notifications, score board and city construction panel. A command-line mode should run them on a hand-built game and print what they show, so their behaviour can be checked headlessly.

The entry point dispatches on the first argument to scene runners: resource, ui, territory, menu, server and island. Any other argument falls to Usage, which prints the accepted forms and returns 2. A separate scene class is being written that builds a minimal HexWorld with players, cities, tooltip, message box and score objects. It drives the advisor event, notifications and panels and prints their text. To reach it, I only need one more case in the switch, keyed "panels", that returns that scene's Run(args). I also need to append "| panels" to the first usage line so the help stays accurate.

The mode takes no extra arguments, so I place it on the first usage line rather than the island line, which lists positional parameters. An unknown argument should still fall through to Usage and return 2. A test should check that "panels" reaches the scene and that the usage text lists it.